User management under Paramètres › Utilisateurs has no automated coverage. Nothing checks that users can be created, edited and deleted, or that the safeguards hold. Those safeguards are: a password must match its confirmation, the last administrator cannot be removed, a user of type 2 gets no delete button, and a user who has already entered data is deactivated rather than deleted. These rules protect access to the application and the integrity of recorded operations, so a regression could lock everyone out or orphan data. An end-to-end UI test exercising this whole flow against a fresh database is wanted.

The UI tests already drive forms through a small set of helpers. Fiche returns an answer for a person's record: it fills TxtNom and TxtPrenom, runs optional extra actions, then always calls Valider on BtnValid. Valider probably expects the form to be accepted and to close. That fixed ending is a limit. J07_AddMember needs the form to stay open after a rejected entry (the "existe déjà" message), so it fills the two name boxes by hand and uses a plain Clic instead of going through Fiche. The user-management screens have no coverage at all.

I want one test, J10_Users, that walks the users list end to end. First it opens the list and sees only "Administrateur". It adds a cashier whose confirmation differs from the password, expects the "confirmation ne sont pas identique" message, corrects the confirmation and validates. It then adds a reader of type 3, edits the cashier's password, and deletes the reader. It tries to delete the administrator, answers No at the "dernier administrateur" prompt, and checks the list still reads "Administrateur,Caissier". After that, it checks the database directly: no "lecteur" row remains, and "caissier" has IdTypeUtil 2.

To let the mismatch case reuse the record helper, Fiche gains a flag that defaults to closing. When the flag is false it clicks BtnValid without expecting the form to close. J07 can then use Fiche("Dupont", "Jean", null, false) instead of its hand-written copy. I prefer this to a second near-identical helper, because the name filling stays in one place. I also add FicheUtil, which fills TxtLogin, TxtPwd and TxtCPwd, selects the type in CbTypeUtilisateur, then delegates to Fiche. The confirmation defaults to the password, and the form closes only when no separate confirmation was given. That matches the one case where the dialog is meant to stay open. Opening a list through the Paramètres menu recurs three times, so a Liste helper queues a responder that asserts FrmLst, runs the body and closes the form. A small Utilisateur lookup fills the table through Program.AccesDB and returns the row for a login, or null.

The deactivation path needs a user who has entered something. In a second session I log in as caissier with the new password "c". There I assert that BtnDel in TsLst is not visible for a type-2 user, then insert an Operation row through the data layer. That row is probably attributed to the logged-in user, which is what later blocks deletion. I should confirm that assumption in the DAL before relying on it. In a third session, as the administrator, deleting Caissier should prompt "désactiver". Answering Yes leaves the row present with Actif false.

Ordering matters with the queued dialog answers. The mismatch message is raised while the record form is still being answered, so I queue it from inside that handler via Ui.Prochain. For the administrator delete, two answers are queued in sequence: first the delete confirmation, then the last-administrator prompt. If the application asks these in a different order, the test should fail loudly instead of hanging.

The test should pin down five things: the confirmation check, that edits persist and the record form shows the stored login and first name, the last-administrator refusal, the hidden delete button for type 2, and deactivation instead of deletion for a user with recorded operations. J07 must still pass after moving to the shared helper.